Text components on the parameter panel are left out of the values the panel returns. A user can type into one, but GetParameters never reports what they typed. Text fields that are too wide for the panel also get wider instead of narrower, so they run past its right edge. Each text component's current text should be included, keyed by its name and passed through unchanged. Oversized text fields should shrink to fit inside the panel.

GetParameters walks controlDic and reads each editor's Tag as a ParameterItem to decide how to format the value. The TextDComponent branch of the layout code builds a TextBoxX and adds it to mainPanel, but it never stores it in controlDic. So no text field ever reaches GetParameters. The plan is to register each text box under tc.Name. Once that is done, the loop meets an editor whose Tag is probably not a ParameterItem, so item is null. The DateTime check and the else branch would both dereference it and throw.

I will guard both branches with item != null. This leaves value as whatever the loop set it to beforehand, which is probably the control's text, so the text goes through unformatted. I prefer this to making up a fake ParameterItem for text boxes: a raw string needs no format, and the guard keeps existing editors on exactly the same path. The doc comment should then drop the claim that every Tag must hold a ParameterItem. Assigning controlDic[tc.Name] by indexer means a repeated name replaces the earlier entry instead of throwing.

The width fix is about sign. When eLeft + 70 + eWidth + 10 is larger than this.Width, the expression this.Width minus that sum is negative. Subtracting it therefore widens the field. Subtracting the overflow itself, the sum minus Width, shrinks the field by the overflow plus 10. Tests should check two things. First, a panel with a text component returns its exact text under its name alongside the formatted date and other values. Second, an overflowing text field ends within this.Width, while the 310-wide case keeps its width.